In the import code, the method that resolves or imports a description row and the FindKey lookup both keep their key in meaninglessly named locals: `obj2` in one and `num` in the other. A reader has to trace the flow to learn that these hold a looked-up database key or the invalid-key marker. Please rename these locals so their purpose is clear from the name. The goal is easier maintenance of the caching and lookup logic. The behaviour, including caching, locking and return values, must stay exactly the same.

The description-resolving method returns DBNull for empty descriptions. Otherwise it calls FindKey. If the result equals InvalidKey, it imports the description row, and if that did not yield InvalidKey, it calls FindKey again with refresh set to true. The whole flow runs through a variable called `obj2`. FindKey does something similar with `num`. It reads the cached value from the per-table dictionary under a lock. It queries the database when the value is missing, or when the cached value is InvalidKey and refreshThisOne is set. It stores -1 when the query returns null, writes the result back under the lock, and returns it. The names `obj2` and `num` say nothing about either role, and that is the whole problem.

I'm renaming `obj2` to `descriptionKey` and `num` to `key`, and changing nothing else. I considered making the first variable typed as int, or replacing the `&` in the refresh condition with `&&`. Either would change more than naming. Both operands are plain bool expressions with no side effects, so a change there would be stylistic at most, and it doesn't belong in a rename. I'm also leaving the literal `-1` alongside InvalidKey as it is. Whether it always matches InvalidKey still needs a look, but that is a separate concern.

The variables are locals, so no other file refers to them and nothing else has to change. The renamed `key` has to be used as the out argument to TryGetValue and inside both lock blocks, and no existing identifier in those scopes may already be called `key`. No new test is needed beyond the existing ones still passing. If I wanted one, it would check that a miss is cached and is only re-queried when refresh is requested.